The tests let real bugs slip through. The sound and music test reads the saved settings in a way that would still pass if nothing were ever saved. The level progress test only checks the final values, and it starts from a state that hides a wrong unlock after level 9. Tests should fail when settings or progress are not stored correctly.

In `Sound_and_music_settings_are_saved_and_mute_what_they_name`, the test checks that muting writes 0 to "soundEffects" and "background" by calling `PlayerPrefs.GetInt` with no default. A missing key also reads as 0, so the assertions pass even if `MenuSound_click` or `MenuMusic_click` never saves anything. I will pass a default of 1 to both reads. Then only a stored 0 satisfies the check, and a missing key fails it. I considered asserting `HasKey` separately, but the default-argument form is shorter and covers the same case. The later checks on `MyAudioSettings` and the mute flags stay as they are.

The same weakness shows up in the level progress test. It seeds `level_Unlocked` at 9, so the Game_Manager branch that skips level 9 (guarded by `level < 9`) never matters there. I will seed 8 and assert after each completed level: finishing level 1 leaves 8 and 4, and finishing level 9 gives 9 and 9. The Game_Manager logic then has to change so that finishing level 9 raises the unlock to 9. Separately, the host's `throttle` command should fail with a clear message when no active `HeliController` exists, so `Find` has to return null on a miss instead of letting `First` throw.